Carrying commands in the command log are not tied to the material requests that own them. Commands are built without their part's MR, and the assigned, loading-start and unloading-start times are probably not written to the log as real dates. We need every carrying command's logged times to fall in the run and in order, with durations that match those times. Each command's MR should be its part's MR, and each MR's command count should match its commands.

Right now each Gen*Command method (OHT, person, AGV job and stage, shuttle, stocker) passes null as the MR, so a command never learns which material request it serves. The Time setters for AssignedDateTime, LoadingStartDateTime and UnloadingStartDateTime only store the sim Time and never set the base DateTime fields, so those columns probably come out empty or at a default in COMMAND_LOG. I'll pass part.MR when building each command. In AddQueuedCommand I'll set MR.CurrentCommand when the MR is not null, since rest-station commands have no part. In the three setters I'll also set the base DateTime from SimEngine.Instance.StartDateTime plus the elapsed seconds, which keeps the conversion in one place rather than spread across callers.

The test should check the carried rows, skipping the MHSPart ones as the existing check does. The six timestamps, from activated to completed, must be non-decreasing, and the first and last must lie between frame.SimStartTime and frame.SimEndTime. LOADING_TIME and UNLOADING_TIME should match their timestamp spans within a second either way, to allow for rounding. Each command's MR_ID must resolve in MR_LOG to the same PART_ID. Each MR's COMMAND_COUNT must equal its carried commands. Whether COMMAND_COUNT is written consistently with this still needs a look.